When a newer app version is available and the update is optional (the version name has not changed), accepting "update" in the prompt should open the download page and then let the user carry on to the saved login. Today only cancel lets the user continue. The accept path for an optional update needs to open the download and also let the app go on, so the user is not left stuck on the version check.

The test covers this sequence. A newer version shows a prompt. Cancelling it lets the version check end and the saved login load, with no "/download" in the output. A forced prompt appears when the version name differs, and accepting it opens the download. What it does not cover is accepting an optional prompt. That path probably opens the download and then stops without finishing the version check, so the login never proceeds. I want the optional accept to open the VIEW intent for Server() + "/download" and then end the version check the same way cancel does. A forced update should still only open the download, because the user must not continue on an outdated build. The fix probably belongs in the login view model's handling of the prompt callback: when the update is optional, continue after starting the activity.

In the test, after the cancel step I run VersionUpdateCommand again, wait for a second prompt, and accept it. Then I assert that the download intent appears in the output and that VersionCheckEnded becomes true. The forced step shifts to prompts[2]. Because the download string now appears twice, I count matches with Regex instead of using Contains, so the forced accept is proven to open the download again. That needs System.Text.RegularExpressions to be imported. The method name changes to describe the new behaviour.